When a check round finds problems but the overall severity stays the same, the tray gives no notice. The user never learns which checks failed, or what the new exit address is. Each round that finds problems should still give a tray notice when notifications are on.

Right now the code after a check round calls ShowTrayMessage only when severityChanged is true and options.Notify is set. That message is the evaluation's headline and detail, and it uses the warning icon when Severity is 2. If the severity stays level, for example warn to warn, new alerts in that round produce no notice. I'll add an else branch for rounds where alerts is not empty and Notify is on. It lists each alert as its Name plus CheckLabel, joined together. For the egress_default row with a non-empty Value, it appends the exit passed through MaskAddress, so the full address never appears in the toast. The icon is Warning if any alert row has state "bad", otherwise Info.

Keeping this as an else matters, so a severity change still gets only its one headline toast and not two. I'm using slot 1 and not 0, probably so the code behind ShowTrayMessage can keep the two kinds of notice apart. That needs a look. Decision evaluation and Schedule stay unchanged. A test should cover three cases. No toast fires when alerts is empty. The egress exit text is masked. A bad row picks the Warning icon.